When a response element arrives empty, for example an ERRORTEXT or ORDERTAXNUM tag with no text inside, the response parser crashes with a NullReferenceException. This happens both at the top level and in the per-ticket-row section. Empty text fields should simply read as empty strings, and numeric fields should fail the same way they already do for bad input. Callers then get either a usable object or a predictable parse error, never a null dereference.

The parser walks child nodes and switches on the element name. In every case it reads node.FirstChild.Value directly. An element with no content has no child node, so FirstChild is null and the access throws NullReferenceException before any parsing or assignment happens. That affects UID, ERRORCODE, ERRORTEXT, ORDERTAXNUM, OFFLINESESSIONID and OFFLINESEED at the top level, and ERRORCODE and ERRORTEXT inside the ticket-row loop. I plan to null-propagate FirstChild everywhere. For the string fields I coalesce to string.Empty, so ErrorText and OrderTaxNum, and the row's ErrorText, end up empty rather than null. For UID and ERRORCODE I also coalesce to string.Empty before Parse. Guid.Parse and int.Parse then throw FormatException on an empty element, which matches the existing comment that those fields throw on unparsable values. I don't want to switch them to TryParse, because that would quietly change behaviour callers may rely on.

For the session id and seed, long.TryParse already accepts null and returns false, so I only need the null-conditional there. A missing value then leaves the property unchanged, exactly as the comment describes. Tests should cover four things. An empty ERRORTEXT or ORDERTAXNUM, at top level and in a row, should give string.Empty. An empty UID or ERRORCODE should give FormatException, not NullReferenceException. Empty OFFLINESESSIONID and OFFLINESEED should keep their prior values. Well-formed input should parse exactly as before.